The player's weapon does not point exactly at the cursor. The aim angle drifts off whenever the screen isn't square, most visibly on diagonals. Also, after "GAME OVER!" the hidden player can still collide with things such as a portal and trigger a win. Aiming should be accurate, and a dead player should not interact.

In the fixed-update aiming code, the weapon's position goes through Camera.main.WorldToViewportPoint and is compared with mousePosWorld, which is probably also in viewport units. Viewport coordinates scale x by the screen width and y by the height separately. So on any non-square screen, equal world offsets in x and y give unequal deltas, and AngleBetweenTwoPoints returns a skewed angle. I'll compare in screen pixels instead: the weapon via WorldToScreenPoint against Input.mousePosition directly. That keeps the aspect ratio intact. The same mixup appears in WeaponController and EnemyController, and the test helper Game.Aim should now simply map world to screen. All of them need the same fix so every angle is computed in one space.

For the death path, rendering and the weapon are already switched off when playerHealth reaches 0, but the collider stays live. I'll also disable thisHitbox there. Tests should pin a 45° diagonal (aiming at +3,−3 from the weapon gives 135) and check that a portal touched after game over leaves winText empty.